Running a script crashes with a NullReferenceException when some tool slots are empty. This happens when no code control sits in the expected slot, or when no Excel tool is loaded. Scripts should run whether or not these optional tools exist, and the engine should simply skip work that needs a tool that is missing.

The engine keeps tools in the Tool array, which the Excel lookup walks over 100 slots. Not every slot is filled. LineNumber reads Tool[39].Name straight away to check for "CodeCtrl". The Excel lookup loop reads Tool[i].Name for every slot. Both throw as soon as they hit an empty slot. At the end of the run, ExcelTool.XL is cleared without a check. ExcelTool was set to null before the loop and stays null if no "ExcelTool" is found, so that line throws too. The fix is a null check before each dereference. That keeps the current matching by Name and the fixed slot 39 for the code control. Looking tools up another way would be a larger change.

The script loader elsewhere is being changed so it no longer depends on a fixed position. It now finds "MainCodeClass" by name instead of using TA[5]. Tests should run a script with no code control in slot 39 and no Excel tool loaded. They should also run a script with an empty slot before the Excel tool, and check that the tool is still found.